Two problems in the scenes setup need fixing. Each time the main menu scene loads it gets a brand-new audio mixer, so mixer state is not shared across loads the way a single project mixer asset would be. Separately, the moving platform in the level has no trigger volume, so a player standing on it is not carried along. The level should build a platform that carries riders without tests having to add that trigger themselves.

Right now the MainMenu builder creates a new AudioMixer named "Mixer" every time it runs and hands it to the AudioManager. In a real project the mixer is one asset that every load of scene 1 references, so volume changes made through the settings sliders should land on the same object each time. I'll keep a static field in Scenes, create the mixer once in Register, and have MainMenu assign that shared instance. The other option, creating it lazily inside MainMenu, would also work. Register is already where one-time setup happens, though, so the mixer goes there. A test should load the main menu twice and check that the AudioManager gets the same mixer instance both times.

For the moving platform, the Level builder currently gives it only a solid box of size (3, 0.5, 3). The carry test has been adding a (3, 2, 3) trigger box itself. I'll add that trigger in the scene so the platform can detect riders. The test can then use the player instead of a separate "Rider" body. After OnReload and a move, a rider who steps off should end up with a null parent. The MovingPlatform enter and exit handling probably deserves a look to confirm it reacts to this trigger.